An UPDATE statement's HtmlString always comes back empty, so update queries cannot be shown as formatted, highlighted HTML the way their SQL text can. It should return HTML laid out like SqlString, with the same parts in the same order.

Right now the HtmlString getter on this update class just returns "". Other statement pieces (select, set, from, join, cte, order by) are getting real HTML renderers in the same effort, so update is the gap. I'll mirror the SqlString structure. I bracket the work with OnSqlStringIn and OnSqlStringOut so ExecutionRoot and the scope stack behave as they do during SqlString rendering. I check whether this node is the execution root, and if so I emit the first SqlCte found in From's data sources, followed by a br. Then come the update keyword, the optional Top, the Table, a line break, UpdateSet, and the optional Output, From and Where, each on its own line.

Unlike select and set, I don't wrap a non-root update in round brackets, because an update isn't used as a subquery. This assumes Table and UpdateSet are never null, the same assumption SqlString probably makes; that still needs a look. Tests should pin down the part order, that a CTE appears only at the root, and that the empty-string case is gone.